The assembly resolver's tests cover loading a library from the install folder through the resolver directly, but not the path that users actually take: calling the API's server creation, which loads the implementation from the install folder and runs its factory. A library that the factory uses, sitting beside the implementation, loads only when the factory first touches it, after the entry point has returned control to the implementation. We need a test proving that such a late-loaded dependency is still found in the install folder, so that a regression there cannot reach users.

The existing test in this class builds an assembly on disk and checks that CommonAssembliesResolver.AssemblyResolve finds it, subscribing and unsubscribing the handler itself. That exercises the resolver in isolation. It says nothing about EntryPoint.CreateServer from the Api_1_1 namespace, which loads the implementation assembly from the folder named by ITSAI_DEPENDENCY_DIR and calls its factory. The case I care about is a dependency that is not needed until the factory runs. If the resolver only runs during CreateServer's own load, or is unhooked too early, that dependency would fail to load and users would see a missing assembly.

I could mock the loading or assert on resolver internals, but the real risk is in the timing of assembly loading, so I want real files. I emit two assemblies with AssemblyBuilderAccess.Save into a fresh temp folder. The first is a uniquely named dependency holding a public Marker type. The second is named Bentley.iTwinServicesAddIn, saved as Bentley.iTwinServicesAddIn.dll, with a type Bentley.iTwinServicesAddIn.LocalServer and a static CreateInstance returning ILocalServer. I am inferring that this is the type and method CreateServer looks up; I need to check that against EntryPoint before relying on it. CreateInstance's body loads Marker's token with ldtoken, pops it, and returns null. The ldtoken forces the dependency to resolve only when the factory runs, and returning null means I need no real server.

For edge cases: the dependency name carries a GUID so it cannot collide with anything already loaded or left from earlier runs, and the folder is unique per run. Dynamic assemblies that are still loaded have to be kept out of the assertion, so I filter with !IsDynamic. That way only an assembly actually loaded from disk counts. The environment variable is cleared in a finally block so other tests are unaffected. One thing to check is whether this test leaves the implementation assembly loaded under the Bentley.iTwinServicesAddIn name, and whether that affects other tests in the same process.

The test should pin down two things. CreateServer returns the factory's result, here null. And after the call, a non-dynamic assembly with the dependency's name is present in the current AppDomain, which proves it was found in the install folder. I need the Api_1_1 using for EntryPoint and ILocalServer. No production code should have to change.